The unique indexes on data container names, binary and numeric forecasts, and time series instances should exist in the database under their intended names (UQ_TimeSeriesDataContainer, UQ_TimeSeriesForecastBinary, UQ_TimeSeriesForecastDouble, UQ_TimeSeriesInstance). Today the database name may not match. That matters for SQL and error handling that refer to these constraints by name, and for keeping the schema predictable.

Each of these four unique indexes is declared with HasIndex(expression, "UQ_..."). In EF Core that string names the index in the model; it is not a pinned database name. Whatever naming rules the context applies can still rename the database object. The migrations use snake_case names such as ix_time_series_instance_data_sample_comments_comment_id and pk_data_sample_historization_option, which suggests a naming convention is rewriting identifiers. If so, these indexes probably end up snake_cased in PostgreSQL rather than keeping the UQ_ names. The comments here also promise a constraint violation on duplicates, and anything that matches on that constraint name, such as the stored procedures being embedded, likely expects the UQ_ form.

I will chain HasDatabaseName with the same string onto each of the four declarations. This sets the name explicitly, so a convention cannot override it. Dropping the name argument would not help, and renaming in raw SQL alone would leave the model and the database out of step. The model snapshot, and a migration that renames any indexes already created under another name, still need a look. A test should query pg_indexes in the em2s schema and assert that all four UQ_ names exist and are unique. It should also check that inserting a duplicate container name fails with that constraint named.